Several spots in the database manager code wrap values in casts they don't need. XmlAttribute lookups are cast to XmlNode just to read `.Value`, and a ListViewItem's Tag is cast to TreeNode only to compare it with null. These casts add noise and make simple checks look like they depend on the type. The code should read cleanly without the casts, and behaviour should stay exactly the same.

Three places carry casts that do nothing. When file nodes are turned into list items, the id, size and last_write_time attributes are each read through an explicit cast to XmlNode. The notes search does the same for the notes attribute. `Attributes["..."]` already returns an XmlAttribute, which derives from XmlNode and exposes `Value`, so the cast changes nothing. In the selection code, `(TreeNode)item.Tag == null` casts an object to TreeNode only to test it for null. The C# `as` pattern, or a typed local, would be the natural alternatives, but neither helps here. We only read Value or test for null, so dropping the cast is the smallest honest fix.

Behaviour around edge cases is unchanged. A missing attribute still yields null, and `.Value` still throws a NullReferenceException. The comments about required attributes in both places stay accurate. For the Tag check there is one subtle difference. The old cast would throw InvalidCastException if Tag held some non-TreeNode object, and the plain null test will not. That is probably harmless, but I should confirm what gets stored in those Tags. Tests should pin file item text, formatted size and local time for a sample node. They should also check that a note search still matches, and that an item with a null Tag selects the top node.